The columns page of the alarm grid's configuration shows each column's visibility, heading text and width, but only in the grid's current order. A designer cannot change which column comes first, and cannot choose or change the sort keys from this page: commit just carries the grid's existing sort keys through. Designers should be able to reorder the columns and set the sort keys on the same page. The new order and sort keys should be checked together with the other column settings, then saved with them as one undoable change, so the grid shows the result when it rebinds.

Right now ColumnsDetailControl fills dgColumns with one row per column (visible flag, name, display name, width) in the grid's order. Commit reads the rows back into the entity, setting each column's Order to its row index, then assigns ColumnsDetailEntity and calls ColumnsManager.BindColumns. Validate's only cross-row check is that at least one column is visible, and it otherwise returns an empty string. The sort keys are never touched; they just travel along with the entity. Since the rows cannot be moved, Order always ends up equal to the old position, so the Order assignment has no visible effect.

I'll add two buttons beside the grid, one for up and one for down, and both call a single MoveRow(step) method. It takes dgColumns.CurrentRow and does nothing if there is no current row or if the target index would fall outside 0 to Rows.Count minus one. Otherwise it removes the row and inserts it again at the target index, then puts the current cell back on the moved row's name cell so the button can be pressed repeatedly. Because the same DataGridViewRow object is reinserted, any unsaved edits to its checkbox, heading or width move with it. I need to check that dgColumns does not allow adding new rows. If it did, the placeholder row would count toward Rows.Count, and a row could be moved below it.

For sort keys I'd rather reuse the shared SortingControl from CommonControl than build new combo boxes here. I set its GridControl to m_gridControl in Initialize so it picks up the grid's columns and current keys. In Commit I call SaveSortOrder(entity.SortColumn, entity.SortOrder) so the chosen keys go into the same entity that becomes ColumnsDetailEntity. That keeps the page's change a single undoable step. Splitting it into a separate sort-order write would give the user two undo entries for one press of OK.

Setting Order alone is probably not enough, because the binding most likely walks ColumnList in list order. So after the row loop I sort entity.ColumnList by Order, and the list order then matches the order the designer arranged. The existing loop finds each row's column and writes Order equal to row.Index, which stays correct after rows are moved.

Validation has to cover the sort keys as well. After the visibility check, Validate returns SortingControl.ValidateSortOrder() instead of an empty string. A bad sort choice then shows as the page's error and blocks the commit, just like an empty column selection. The designer code has to create, name and add the two buttons and the sorting control and apply their resources. The resource file probably needs text and layout entries for btnUp, btnDown and sortingControl, and I should check that those entries exist. I'll also update the class summary so it describes ordering and sort keys.

A test should open the columns page through CustomConfigurations on a design grid, select a row and press down, then apply the page. It should assert that the grid's ColumnList comes back in the new order with matching Order values, and that choosing a sort column there ends up in the grid's SortColumn and SortOrder. It should also cover the edges: pressing up on the first row and down on the last row changes nothing. An invalid sort choice should leave the page with errors, so nothing is committed. Finally, one undo through the site should restore both the old column order and the old sort keys.